The lobby's sprite setup loads the stage screenshot images into a local array named `effectSprites`. That name suggests particle or effect sprites and misleads readers. Local variable names across the project should say what they actually hold, so the code is easier to follow and maintain.

In `SpriteSetting`, `Resources.LoadAll<Sprite>("StateScreenShot/")` fills an array called `effectSprites`. The loop parses an integer key from each sprite name via `Substring(5)` and adds the sprite to `stateViewSprite` if the key is not already present. Nothing about these sprites relates to effects. They are stage screenshots, and the project does have real effect objects, such as the level-up and collision effects, so the name is actively confusing. I'm renaming the array to `screenShotSprites` to match the resource folder it comes from.

This is a pure local rename: the loop bounds, the key parsing, the duplicate check and the call to `CManager.instance.SetCoinUi` stay exactly as they are. I'm applying the same cleanup to other vague locals like `temp`, `go1`, `count`/`stage` and `bkDatas` in the ball, bar, block, game manager, scroll view and editor code, also without changing behaviour. There is no new logic to test. The check is that the project compiles and the lobby still shows the stage thumbnails.